Image and icon paths are built by joining the image directory and the file name with a backslash. This only works on Windows, so the bitmaps and icons fail to load anywhere else. That includes the new test suite that starts the main form. Paths should resolve on any platform.

Right now this form builds its bitmap paths by joining global.ImageDir() to the file name with a backslash. It does this in get_image_file, which feeds the street and satellite map images, and also inline for NoMap.jpg. Many other forms and the icon drawing in global have the same helper or inline concatenation with "\\". On a non-Windows runtime the backslash is not a separator, so the file is not found and the Bitmap constructor throws. That probably breaks form construction and the new Mainform tests. A forward slash is accepted as a separator on Windows and elsewhere.

Path.Combine would be the more idiomatic fix. But every call site already does plain string concatenation, so swapping the separator keeps the change small and uniform. The comments that spell out the backslash form also need updating. A test should confirm that Mainform constructs and that its menus open with the images loading from ImageDir().